Sending email to a contact crashes when no mailto handler is registered on the machine, because the code walks the registry key by key and dereferences null. Instead, the user should get a clear error message that no valid email client is configured.

Today, after confirming the contact has a valid address, the code opens Registry.ClassesRoot and calls OpenSubKey four times in a row (mailto, shell, open, command), then reads the default value. Any missing key along that chain returns null and the next call throws a NullReferenceException. An empty default value also slips through into the later logic that decides how to format display names from the command string. On systems with no default mail client, that is a plausible state.

I'll open the whole path in one OpenSubKey call with @"mailto\shell\open\command". That gives a single null check instead of four. If the key is null or its default value is null or empty, I report through the existing ProcessResponse with Response.CreateErrorResponse("sendmail", ResourcesContact.Contact_Email_Client_Invalided) and return early. Reusing the existing response path keeps error handling consistent with the rest of the view. That resource string probably already exists, but I should confirm it does. A test should cover both a missing mailto key and an empty command value: each should produce the "sendmail" error response and no exception.